When a connect attempt finishes at the same moment a cancel, disconnect, logout or shutdown command arrives, the agent can throw ObjectDisposedException and the command fails. Revoking a session has the same race. Disconnect and sign-out should still complete whenever the user asks for them.

Today the command handler and Revoke both check connectCancel for null and then call Cancel on it. The connect path probably disposes that CancellationTokenSource when it ends. A connect that ends between the check and the call, or one that has already disposed the source without clearing the field, makes Cancel throw ObjectDisposedException. The exception then escapes. In the handler, speedCancel never gets cancelled and the disconnect does not go through. In Revoke, the wait on changes and the SignOut are skipped. I first read the field into a local so the null check and the call use the same instance. I then catch only ObjectDisposedException, because a disposed source means the connect has already finished, so there is nothing left to cancel. I don't want to widen the catch to other exceptions.

I could add a lock around the dispose and the cancel instead, but that means changing the connect path too, and swallowing the disposed case is enough. The test should put an already-disposed source into connectCancel, send "disconnect" through Handle, and check that the returned state carries the normal disconnected message.